When the update check hits a download error, whether on the local version config, the server's version file, or any of the changed asset bundles, the version manager logs the error and never finishes. The game stays stuck on the update step. The check should always end in its finished state instead. Files that did download are kept, and the new version is not recorded, so the next start retries whatever failed.

Right now VersionManager only gets to VERSION_MANAGER_FINISH on the success path. The resource download handler counts up UpdateCount, and once it equals TotalCount it calls WriteConfigData. Each error branch just calls Debug.LogError and returns. This covers the LOCAL_CONFIG_PATH read, the server config download and the per-file resource download. A single missing bundle therefore leaves UpdateCount short of TotalCount, so neither the config write nor the finish ever happens.

For the two config downloads, I set ManagerState to finished right in the error branch, because nothing further can happen there. For the resource downloads I add a failure counter next to UpdateCount. The check is done once successes plus failures reach TotalCount. That test has to sit in two places: the error branch, and the success path after the UpdateCount == TotalCount check. The last download to come back could be either kind. I leave WriteConfigData tied to every file succeeding so a partial update is not recorded as the new version. That is the retry I want on the next start. Bundles that did download stay on disk, so the changed UIMain bundle is kept.

The tests should pin down three cases. First, a missing server bundle: UIMain still changes, GameConfig.txt is not written into the save, and the state is finished. Second, a missing cfg/BundleVersion.txt ends in the finished state. Third, a packaged build without its GameConfig.txt also ends in the finished state, which needs a copy of the data folder with that file deleted.